The writer methods WriteInt32, WriteSingle and WriteString take a parameter with the opaque name `p`. It does not tell callers or IntelliSense readers what the argument is. Give these parameters a descriptive name. Serialization behaviour and wire format must stay exactly the same.

Right now WriteInt32 and WriteSingle pass `p` straight to `_internalStream.Write`. WriteString writes `(short)p.Length`, copies the chars into a byte array sized `p.Length * sizeof(char)` with Buffer.BlockCopy, and writes those bytes. The name `p` says nothing, and it reads especially badly in WriteString's length and copy arithmetic. I'll rename it to `value`, the usual .NET name for the payload of a write method, and touch every use inside each body. The logic stays identical. That includes the short length prefix, which still truncates above short.MaxValue as the doc comment warns. I'm not fixing that here.

Renaming a parameter is source-breaking only for callers that use named arguments such as `p:`. No other files change alongside this, so I still need to search the project for `p:` call sites. Existing round-trip tests for int, float and string output should pass unchanged. That pins down that the byte layout did not shift.